The schema accessors for the interior auto-dimension line style settings are misspelled. `IntAutoDimReferenceLineStlyeSchema` and `IntAutoDimOffsetLineStlyeSchema` have "Style" transposed as "Stlye". The typo is spread through the auto-dimension command, the settings code and the dimension tools. It makes the names hard to search for and easy to mistype. They should be spelled correctly everywhere they are used, and the settings should behave exactly as they do now.

Right now every place that reads or saves the interior auto-dimension line style ids calls `SchemaProvider.IntAutoDimReferenceLineStlyeSchema()` or `IntAutoDimOffsetLineStlyeSchema()`. In this command, `GetElemIdProjectSetting` returns null when no id is stored. In that case a line style is created with `ProjectTools.CreateLineStyle` and saved back through the same schema. The reference style is "Dash dot" and the offset style has an empty pattern name. None of that logic is wrong. Only the method names carry the "Stlye" typo.

I want to rename the accessors to `...LineStyleSchema` and update every caller in one pass. The callers are this command, both `AutoDimensionSettings` implementations (the get-or-create methods and the save path) and `AutoDimTools`. An obsolete forwarding alias with the old name would keep the misspelling alive for no benefit, because the callers all live in this project. Changing only the C# method name matters here. I still need to check inside `SchemaProvider` that the schema GUIDs and names it builds stay the same. If they changed, existing projects would stop finding their stored ids and would create duplicate line styles on the next run.

The edge case is any leftover reference to the old name, in files not touched yet, in tests, or in reflection and string lookups. A build will catch the normal calls. A search for "Stlye" should catch the rest. A test should pin down that a document with an id saved under the schema still returns that same id, so no new style is created.